The device volume callback misreads or rejects the volume text on devices whose locale uses a comma as the decimal separator. For example, "0.5" does not come through as one half there. Volume changes should parse the same way whatever the device's regional settings are.

Today onDeviceVolumeChanged receives the volume as plain text and hands float.Parse(volume) to the delegate it gets from CylarixHubPlugin.getDeviceVolumeChangeDelegate, but only when that delegate is not null. float.Parse with no format provider follows the current culture, and the doc comment already admits this. On a locale like German or French, "0.5" then either throws FormatException or is read with '.' as a group separator, which gives a wrong value. The native side probably always formats with '.', so the parse should be pinned to InvariantCulture. The other route would be setting the thread culture globally, but that is wider than this fix and would affect unrelated code.

Non-numeric text still throws FormatException, and I leave that as it is and keep it documented. I update the comment so it describes the invariant parsing. A test should run the callback under a comma-decimal culture such as de-DE, pass "0.5", and check that the delegate receives 0.5f.